The answer type built by the resolver names its payload field `Value2`, which is unclear and sits beside other vague names like `IsResolvableName`, `GateCmd`, `Karma` and `DriverPorts.Hosts`. Rename these so each says what it holds or does. Behaviour must not change.

In this file, the fallback path and the matched-URL path both build a `ReplyResolver.ResolvedAnswer`. Each sets `Kind` and `Text` and puts its payload into `Value2`: a fixed string on failure, the URL on success. The name `Value2` suggests a second value that does not exist, and readers have to trace it to learn that it carries the URL, a channel id or a marker. I want to rename the field to `Value` rather than keep it and add an alias, because an alias would leave two names for one thing.

The rename has to reach every reader of the field. That includes the redirect check in the resolver, `ChannelAnswer`, `VoiceRouter.RouteVoiceCommandOn` and the `AppLog.Info` line in the driver. In the same cleanup I am renaming `IsResolvableName` to `NeedsSecondTranscription`, `GateCmd` to `FailureLogLock`, `Karma` to `BackoffUntil` and `Hosts` to `BridgeSecrets`.

One part is not a pure rename. The generic-name check now compares against `GroqClient.GetTranscriptionPrompt()` instead of `GetEndpoint()`, so that a transcription echoing the prompt counts as too generic.

A build catches any reference I miss. A test should pin two things. First, a failed query yields the fallback kind with `Value` set as before. Second, a match yields `Value` equal to the URL and `Text` ending in that URL.